The btp_IsAssignable export for MetafileFrameUnit does not handle exceptions. When resolving the handle fails, the exception goes straight to the native caller and is never reported to the host. It should behave like the other exports: report the error and return an error status.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a MetafileFrameUnit and 0 otherwise. Nothing catches an exception thrown by ToNotNullInstance, for example on a null or stale handle. A managed exception escaping an export that native code calls is probably fatal, or at least gives no usable signal, and the host never learns what went wrong. The sibling exports in these wrappers already use the same pattern for this: a try block, a catch of PyInterruptContextException that just returns -1, and a general Exception catch that calls ExchangeHost.ReportException and returns -1. I'll use that same shape so callers can rely on -1 meaning "error already raised".

The interrupt case must not be reported again, because it is already a pending host condition. So it gets its own catch placed before the general one. The same fix is needed in the IsAssignable exports for the other types, such as MetaHeader, PaletteFlags, ColorMap and Encoder. A test should check three things: a valid MetafileFrameUnit handle gives 1, a handle to another type gives 0, and an invalid handle gives -1 with the host's error set.